When conflict records are copied from a source row, any row already marked deleted loses its values. The copy reads current column values, which a deleted row no longer exposes properly. The copy should carry the deleted row's original values, in BOMMaster and every other entity that copies conflicts column by column.

Today CopyColumns in the BOMMaster data-access class walks the mapped columns. It skips primary-key columns when skipPrimaryKey is set, and for each remaining column it calls source.GetColumn. When the source entity has been marked deleted, the current values are probably unavailable or throw, so a deleted row cannot be recorded faithfully as a conflict. The data that matters for a deleted row is what it held before deletion, and GetOriginalColumnValue gives exactly that. So I branch on source.es.IsDeleted per column. I keep the change inside the existing loop, so the skipPrimaryKey behaviour stays as it is, and I update the doc comment to state the new rule.

The same copy loop is repeated across many other DAL classes, each with a "here" and a "there" conflict path. All of them need the identical conditional so the entities behave the same way. A test should delete a row, run the conflict copy, and check that the target holds the pre-deletion values. A second test should check that non-deleted rows still copy their current, possibly modified, values.